Many getters and methods that read a boxed value-type result from the native runtime do so through a double cast: the pointer returned by il2cpp_object_unbox is first cast to void* and then to the typed pointer that is dereferenced. The same pattern shows up in field-slot reads. The extra step adds nothing and makes these repetitive wrappers harder to read and compare across files. I want these reads written with a single direct cast to the target pointer type. The bool, int, long and enum values each call returns must stay exactly the same.

Every wrapper here follows the same shape. It calls il2cpp_runtime_invoke, passes the exception slot to Il2CppException.RaiseExceptionIfNecessary, and then reads the result with an expression like *(bool*)(void*)IL2CPP.il2cpp_object_unbox(intPtr). That covers the bool properties and static helpers such as Exists and SourceExists, the long MaximumKilobytes, the int MinimumRetentionDays and the OverflowAction enum. Unboxing gives an address into the boxed object's payload, and the code reads it straight away at the width of the target type. The (void*) in the middle only routes the conversion through an untyped pointer before the typed one.

That intermediate cast exists so that the native-sized integer can be converted to a pointer at all. In one of the related files the boxed result passed to il2cpp_object_unbox is already declared as nint, and with native integers the language accepts an explicit conversion from that integer straight to any pointer type. The project probably compiles with a language version that treats IntPtr the same way. I still need to confirm the configured language version before relying on it, because if IntPtr only converts explicitly to void*, the direct cast will not compile. Assuming it does, *(T*)ptr produces the same address and the same read as *(T*)(void*)ptr, so removing the middle step is purely a readability change.

I am keeping this strictly mechanical. I could add a generic helper that unboxes and reads a T, or route the reads through Marshal or Unsafe calls. Either would change every call site's shape, bring in a dependency or an extra call per access, and make these wrappers diverge from the many siblings that follow the same template. Dropping one redundant cast keeps each line recognisable and keeps the comments next to them accurate. Those comments say that unboxing happens only after the exception check and that the payload is read in place while the boxed object is still referenced, and both remain true.

The edge cases come down to width and interpretation, and none of them moves. The bool reads still dereference a one-byte bool. The collection's Contains still reads a byte and compares it with zero. Long and int reads keep their sizes, and the enum reads keep the enum's underlying type. The socket result's field accessors also drop the cast, both where the object base pointer is cast to byte* before the field offset is added, and where the slot is read as an IntPtr. Those accessors keep the pointer arithmetic and the null check on the loaded reference exactly as they are. A null boxed result is still dereferenced rather than handled, as the CodeDom comment notes. That behaviour does not change here.

The same double-cast pattern appears across several namespaces, including Diagnostics, CodeDom, Threading.Tasks and Net.Sockets. So I will search the whole project for (void*) feeding a typed pointer dereference and convert every occurrence consistently, rather than leaving a mix of styles. I need to watch the places that spell out UnhollowerBaseLib.IL2CPP in full and the ones that use nint locals, so that only the cast changes and the qualification stays as written.

Since this should not change behaviour, a test should show that values round-trip unchanged. It should check boolean getters for both true and false, an int getter, a long getter such as MaximumKilobytes, and an enum getter such as OverflowAction. It should also check one field accessor that returns a null reference and one that returns a non-null reference. Beyond that, a clean build of the whole project is the main check that the direct conversion is accepted everywhere.